When a user enters a large all-digit man-down pre-alarm delay such as "99999", validation throws an overflow exception instead of reporting the value as out of range. Such values should get the normal out-of-range handling against the allowed minimum and maximum delay.

Right now the delay string is localized with Translator.Translate.ConvertvaluetolocalCulture and then passed to Convert.ToInt16. Anything past 32767 makes Convert.ToInt16 throw an OverflowException before the range check against MANDOWN_MIN_DELAY and MANDOWN_MAX_DELAY (gated on Global) can run. The existing comment already admits this: "99999" throws rather than being flagged as out of range. I could catch OverflowException and send it down the out-of-range path. But converting to double is simpler: large values parse fine, and the existing comparison then rejects them with no second code path.

I keep the variable name mandownDelayToInt to keep the change small, though it now holds a double. One edge case is that a double also accepts fractional input that Int16 would have refused. How that input is handled depends on code around this block, and I still need to check that. Any later use of mandownDelayToInt that expects an integer also needs checking. A test should show that "99999" gives the out-of-range result and not an exception, and that values inside the bounds still pass.